When the operator opens the database page from the designer's database-variable popup, it works: they pick a database and table, choose fields, set the filter and selection mode, and log in. But on closing the page and returning to the popup, the column list does not show the fields they just chose. They cannot pick one, so they cannot place a database variable bound to a field in the same session. The popup should show the chosen fields as soon as the database page closes, and the picked field should end up in the variable saved with the label.

Today `ActionLoadXML` takes the file name after "#LOAD#" and hands it to `ShowXMLPopup`. Once the popup returns, it refreshes only the selected centre tab page, and only when that page is not index 0, the Design page. A popup that issued the "#LOAD#" command gets no refresh. The database-variable popup is one such popup, so its `comboBoxDesignColumn` keeps whatever it held before the database page opened. The operator's field choices reach `FormDesign.databaseLink`, but the control they need to pick from never sees them.

The fix belongs in `ActionLoadXML`. After the popup closes, it should also refresh the container of the control that sent the command, whenever that control sits on a form other than the main form. There is a catch: `ActionControl` is shared state, and it changes while the loaded popup runs, because every button pressed on the database page becomes the new action control. Reading `ActionControl` after `ShowXMLPopup` returns would therefore find the last control touched on the database page, not the popup button. So I take a copy of the sender before showing the popup and use that copy afterwards. I then call `UpdatePage` on the sender's parent controls, which probably repopulates the column combo the same way a page refresh fills other named controls. Refreshing the whole popup form is another option, but the existing refresh already works on a control collection, so the sender's parent fits it. I still need to check that `UpdatePage` copes with a collection like this one and that the column combo sits under that parent.

Edge cases. If the sender is on the main form, the existing tab-page refresh already covers it, so the new branch is skipped. The check compares `FindForm()` with the main form. I should look at whether a sender could have no form or no parent at the moment the popup returns. With this popup it is still open, so both should be set.

The existing test hides the bug. It opens the database page from the variable popup, closes it at once, and then loads "Database.xml" into a fresh panel and makes every choice there. Nothing ever goes back to the popup, so a missing refresh cannot show up. I want the test to make the choices on the real dialog that the popup opens. Several of those choices open dialogs of their own, such as the file chooser for the Access database and `FormLogin`. They cannot run inside the callback that first sees the dialog, because that callback belongs to the outer modal step. So I queue them with `BeginInvoke` on the dialog, which lets them run once the outer step has returned. An assertion that fails inside that queued work would be swallowed by the message loop. I catch the exception, close the dialog anyway so the modal call unwinds, and assert afterwards that nothing failed, printing the exception if something did.

The checks inside the dialog stay as they are: the database label reads "Parts.accdb", the table list is refilled with "Parts", the field list has four entries, select-all and select-none work, and "Serial" and "Name" are picked. The new part of the test starts after the dialog closes. The popup's `comboBoxDesignColumn` must hold exactly "Serial" and "Name", in that order. The test then picks index 1 the way the operator would, sets `FormDesign.CreateName` to "Part", and calls `VarDatabaseFieldClick`. The variable shape "Part" should read "@DATABASE@Name". This fails if the popup is not refreshed, and it shows that the picked field reaches the label before it is saved.

Other tests in the suite change in the same effort, the time-picker band and the X18 drop size. They are unrelated to this path and need nothing from this fix.